When a value tip is refreshed, it stops every coroutine on the shared MonoTools host. Other tips' timers and loops running there, such as the "two or more people" tip's timer, are killed with it. That tip then never goes away. Refreshing a value tip should reset only its own 2-second timer.

Today UITipsValue.Refresh sets the text, then calls StopAllCoroutines on _restltTimeMono before starting RestltTime again. The intent is to give the newest value the full time. But that MonoTools is shared. The reconnect tip's dot loop uses MonoTools.GetMono(true, "MonoTools"), and this one probably resolves to the same host. So the call also cancels other pages' coroutines, and their tips stay on screen.

I'll keep a handle to the coroutine I start. On refresh I stop only that handle, guarded by a null check for the first show, and then store the new one. UITipsKeyStay3Point has the same fault in Hide and also needs fixing there. Its Refresh should replace its previous loop. Tests should pin down that showing a value tip leaves the room's "Twoormorepeoplecanstartthegame" tip free to disappear on its own timer.